When the audio help sounds out a word, it colours each letter sound as it plays, but the reading session does not record those colourings. Researchers reviewing a session cannot see which letters were sounded or when. Each colouring should appear in the session data while a session is recording.

This service subscribes to EventManager events such as OnSelectHelp, OnChoiceMade and OnPageChanged. Each handler checks IsRecording before calling AddEvent with a SessionData.SessionEventType. The audio help now raises OnHelpCharacter with a HelpCharacterEventValue every time it colours a letter sound. The last of these carries no characters and clears the colour. Nothing in this service subscribes to that event, so the colourings never reach the session.

I'll follow the existing pattern: one more SubscribeTo in the setup next to OnSelectHelp, and an OnHelpCharacter handler that adds a HelpCharacter event only when IsRecording is true. The final clearing event should be recorded too, because it marks where the sounding ends. I could have the help write into the session directly, but routing through the event keeps the recorder decoupled like every other source. SessionEventType probably needs a HelpCharacter member, and the serializer needs a check. A test should sound out a word and then terminate the session. It should assert that the saved session holds one entry per colouring, including the empty one.